The antenna mode values from the TV service have been renamed to mixed-case names, so the home screen's code that uses the old all-caps names no longer builds. Air, cable and satellite antennas must still map to the same context-aware source types.

Right now this switch reads the current mode from TVServiceManager.GetInstance().GetAntennaMode(). It maps AntennaMode.AIR, CABLE and SATELLITE to the Air, Cable and Satellite values of ContextAwareSrcExtType. According to its comment, any other mode is treated as cable. The AntennaMode type now exposes Air, Cable and Satellite instead, so these case labels stop compiling. I could compare the underlying integer values instead. That would hide a future reordering of the enum, so I'd rather follow the new names directly and keep each mapping one-to-one. The fallback for other modes stays as it is, so a mode like Undefined still ends up as cable.

The same rename reaches other spots: the live TV title switch, and the default and cleared TV Plus modes that used Invalid, None or Unknown. The service-mode switch also needs a look so that the renamed values don't collapse into duplicate case labels. A test should pin that each of the three antenna modes gives its matching source type, and that an unlisted mode still gives cable.